When the ShootCore weapon fires, the camera shake and the launch force scale by the charge divided by a hard-coded 0.932 instead of the weapon's configured charge time. If the charge time is tuned, a full charge no longer gives full strength. Shake and force should track chargeTime.

When a core shot fires, ShootCore computes Mathf.Lerp(0, 1, charge / .932f) twice. One result scales the playerManager.shakyCam intensity, which tops out at 50. The other scales the forward impulse on the spawned core's Rigidbody, which tops out at 100. The 0.932 is a magic number that probably matched an earlier charge duration. The component already has a chargeTime value, so any other setting makes the ratio wrong. A longer charge time overshoots the ratio, and Lerp clamps it, so a partial charge hits full strength early. A shorter one means a full charge never reaches 1.

I'll divide by chargeTime in both places. That keeps one source of truth and avoids adding another constant. Lerp's clamping still bounds the factor to the 0 to 1 range. If chargeTime could ever be zero, the division would produce a non-finite ratio, so I should check how it is set. A test should fire at full charge and assert full impulse and shake, and check that a half charge gives half.